In the TripleDesHelper decryption method, the local variable holding the result of CreateDecryptor is named `encryptor`. A reader could take this path for encryption. The variable should carry a name that matches its job, with no change to behaviour, as part of a wider cleanup of misleading names in the migrator.

The method builds a TripleDESCryptoServiceProvider and calls CreateDecryptor with the key and init vector. It stores the transform in a variable called `encryptor`, then runs TransformFinalBlock on the Base64-decoded bytes and returns them as a UTF-8 string. The code already decrypts. Only the name is wrong, so renaming it to `decryptor` is enough. There is no reason to touch the key, the IV or the transform call.

This is one of several rename-only cleanups going on in the migrator source readers. Examples are `filterId` becoming `groupId` and `columnNames` becoming `folderNames`, so it makes sense to keep this one just as narrow. The variable is local to the method, and both of its uses get renamed together. Nothing outside the method depends on it. No new test is needed. An existing round-trip or decrypt test, if there is one, should still pass unchanged.